The form's constructor and its close handling carry single-use local variables that only hold a value for one line: an `AssemblyInfo` instance used once for its `RPath`, and a copy of `DialogResult` used once in a comparison. We want this code tidied so it reads more directly, with no change in behaviour.

In the constructor, a local `TheInfo` is created from `new AssemblyInfo()` only so its `RPath` can be joined with "LibFormEditScript.Init" to build `InitName`. Later, when the form is not `ReadOnly`, `DRes` copies `this.DialogResult` only to be compared against `DialogResult.Cancel`. Neither local is read again in the lines around it, so both add noise without adding meaning. I can inline them: build `InitName` straight from `new AssemblyInfo().RPath`, and test `this.DialogResult` directly in the `if`.

Behaviour should stay the same. One `AssemblyInfo` is still constructed at the same point, and `DialogResult` is read once at the same moment, before the `AskHeading` lookup. I should check that neither `TheInfo` nor `DRes` is used further down those methods before removing them. No other file needs to change. A test, if added, should only confirm that `InitName` still resolves to the same path and that the cancel prompt still appears on Cancel.